Callers that only want pushes newer than a date still have to pass an explicit null for the upper date bound of FetchPushesList, even though both bounds are documented as optional. Omitting the upper bound should be enough. The client's Unity import should also resolve unambiguously.

Today FetchPushesList takes newerThan and olderThan as nullable dates. Only pushesLimit has a default, which is int.MaxValue. The method's own comment says an empty date leaves that end of the range open, and the interface summary calls the date bounds optional. Yet olderThan cannot be left out, so a caller asking for "everything newer than X" must write a null by hand. I'll give olderThan a default of null in both the client and the interface, so the two signatures keep matching. Existing calls that pass all arguments behave as before. newerThan stays required, so the optional parameters still come after it. A test should call the method with only the repository and newerThan and check that the range is open at the top. It should also check that pushesLimit still defaults to no cap.

The `using Unity;` directive sits inside the synchronizer.Client namespace. There, a namespace or type named Unity somewhere under synchronizer would probably be found before the Unity library. That could be why the [Dependency] attribute might fail to resolve. Qualifying the directive as global::Unity anchors it to the root namespace. The other client file with the same directive needs the same fix. I still need to check whether other in-namespace Unity usings elsewhere in the project are affected.